When gamepad focus is lost or the player switches to a gamepad, the cursor re-targets the nearest control on screen, but it can land on controls that are not in the direction the stick is pushed. It should favour controls in that direction. An unneeded debug import also needs dropping.

Right now, when the active device changes to a gamepad, or GamepadNav.currentFocus is null, disabled or inactive in the hierarchy, I turn Input_JoystickValue into a direction with OpsVector2.VectorToDirection and call GamepadNav.TargetClosestValidControlNavInScreenSpace with only the camera, cursor position and that direction. With those three arguments the search apparently does not hold the pick to the pushed direction tightly enough. The method takes a further argument, probably an angular limit in degrees, and I plan to pass 90 so that only controls within that spread of the pushed direction are candidates. I need to confirm what that parameter means before relying on it. I am using the existing parameter rather than filtering candidates here, so that navigation rules stay inside GamepadNav.

An edge case to check: when the stick is at rest, the direction may be zero or none, and the limit must not leave focus unset. A test should push the stick with a control directly ahead and another off to the side, and check that the control ahead gets focus. Separately, the static import of XtraOps.Debugger is probably unused here. It fits the wider tidy-up of unused and clashing imports (such as LogError being qualified elsewhere), so I am removing it. That still needs a build to confirm nothing in this file relied on it.